The e-ticket booking page has untidy code. The field that holds the e-ticket result the popup shows is named eTicketResult, while every other private field on the page uses an underscore-prefixed camelCase name. Many attribute calls in the render code also carry explicit casts that add nothing, such as (string) on translated texts and (object) on the form model. The Pridatro booking component has the same (object) casts. This makes the render code noisy and harder to read. I want it cleaned up with no change to what users see or how the page behaves.

The page builds its whole UI by hand through RenderTreeBuilder calls. OnCreateEticket stores the result of a successful booking in a field, sets _popupVisible, and the EticketPopup receives that field as its EticketResult attribute. The field is called eTicketResult. That clashes with the page's other fields (_formRef, _services, _toastRef, _popupVisible) and sits awkwardly next to the local variable eticketResult that is assigned to it. Renaming it _eticketResult follows the convention and makes the field and the local easy to tell apart by the prefix. The only uses are the assignment in the creation path and the popup attribute, so both move together. Since it is a private field, nothing outside the class is affected.

The other noise is casting. Every translated text goes through (string)_translate[...] before AddAttribute: the back button text, the input placeholders, the checkbox label, the submit button text, the popup header title and description, and the NoTicket title and description. The form model is passed as (object)_eticketModel. The (object) cast on the model is plainly redundant, because a class instance can only bind to the object overload anyway. The Pridatro component has the same habit with (object) on HasBireg and on _popupVisible.

The string casts need more care. _translate is probably a string localizer whose indexer returns LocalizedString, and that type converts implicitly to string. Once I drop the cast, the compiler has to pick between the string and object overloads of AddAttribute. I expect it to prefer string, because string is the better conversion target than object, and then it applies the implicit conversion. If it picked object instead, the child components would receive a LocalizedString where their Text, Title, Description or placeholder parameters expect a string. That would fail at runtime, not at compile time. So this is the one place the cleanup could change behaviour, and I want to confirm the overload that is actually chosen rather than assume it.

For the bool values in the Pridatro component, dropping (object) sends HasBireg and _popupVisible through the bool overload. On component frames that should still pass the value through unchanged. On elements, a false bool would omit the attribute, but these are component parameters, so I expect no difference. That is still worth a quick check.

I'm deliberately not going further, for example by rewriting the page in Razor markup or wrapping the translations in a helper. The aim is a like-for-like tidy-up. The sequence numbers, attribute names and structure all stay as they are, so the render tree diffing behaves exactly as before. Other pages probably carry the same casts and field naming, and they may deserve the same treatment later. I'll leave them for a separate look rather than widen this change.

A test should pin down that the rendered page still shows the translated strings as text in the back button, placeholders, checkbox, submit button, service popup header and NoTicket view, and that components receive string values rather than wrapped objects. It should also cover that a successful booking still opens EticketPopup with the result just returned. In the Pridatro component, toggling the Bireg checkbox should still update the booking model, and the popup's visibility should still follow _popupVisible.